Localized texts often need runtime values such as a stop name inserted at placeholders like "-stop-", and today every caller does that substitution itself. The text lookup should be able to fill in such placeholders directly, for remote overrides and locale strings alike.

Today Get(key, language) takes an optional language. It looks in _dynamicOverrides under that language (or LANGUAGE when none is given) and returns the override if the key is there. Otherwise it falls back to Locale.GetString(key), or to the key itself when Locale is null. No substitution is done. I want to change the second parameter to a dictionary of replacements and drop the language parameter, so the lookup always uses LANGUAGE. Callers that pass a language string probably need updating, and I still need to check whether any exist.

I will resolve the text once through the same override-then-locale path, then apply each replacement with string Replace. A null value becomes an empty string. I skip replacement when the resolved text is null, since Locale.GetString could return null. A null key still returns null. Tests should pin down substitution in both override and locale texts, key fallback when Locale is null, and null replacement values.